Two small faults in the battle phalanx code. When an attack-target index runs past the end of the units, it is folded back the wrong way and can stay out of range, so no valid target is picked. Separately, the restraint (counter) number above a defending target reappears on every hit; it should show only once.

In GetNextValidTarget, an index at or past mTotalNum is folded with mTotalNum % index. That is the wrong operand order. With 10 units, index 12 gives 10, which is still out of range, and that result then goes straight into mUnits[i]. The intended wrap is index % mTotalNum, which gives 2 in the same case. The existing guard for index != 0 stays as it is. The comment above it describes the current wrong behaviour, so it needs rewriting to state the new rule.

In UpdateRestraint, the negative branch pushes the SRT_RESTRAINT message above the target but never clears mShowRestraint. The positive, attacker-side case already shows only once, so I'll make the target side match by setting mShowRestraint to false right after the push. I'm assuming the calling site checks that flag before it calls in; that still needs a look. The summary comment has to say "once, on the first OnHurt." A test should pin down that an index past the end lands on index % mTotalNum, and that repeated OnHurt calls produce a single restraint message.